The USB camera client cannot start or stop autozoom snooping or people counting. Callers that want the camera to report framing or occupancy information over USB have no way to turn those features on or off. Expose start and stop controls for both on the client interface, so applications can drive them like the other camera commands.

CameraUsbClient already sends fire-and-forget commands by taking an HLinkMessage and passing its Name to Transport.Command with the session and cancellation token. Autozoom snooping and people counting are toggled the same way, so I'm adding four small methods following that pattern: StartAutozoomSnooping, StopAutozoomSnooping, StartPeopleCount and StopPeopleCount. They need matching HLinkMessage entries, which I still need to check or define. They also need declarations on the client interface with ct defaulting to default, like the neighbouring methods. Unlike the getters such as GetSaturation, these take no timeout, because they don't wait for a reply.

The data these features produce probably arrives as unsolicited messages. That is likely why the transport's subscription is becoming async-disposable and needs an explicit Subscribe before the query is written. Any consumer of the snooping or people-count stream should subscribe before calling start. Tests should confirm each method sends exactly the expected message name on the client's session and passes the token through to the transport.